The test's RunUpdateManager helper launches the update manager under mono with its own hand-written process start-and-wait code. This duplicates process-running logic that should live in one shared test helper, so every test reports failures the same way.

Right now RunUpdateManager builds a ProcessStartInfo for "mono" with the quoted updateManager path and the arguments. It turns off UseShellExecute, starts the process, waits for it to exit and asserts that the exit code is 0. That is generic "run a command and require success" code sitting inside one test class. It is the only reason this file imports System.Diagnostics.

I want the test to call TestFolders.Run with the same program name and argument string. Keeping the quoting of updateManager exactly as it is means paths containing spaces still work. I still need to check that TestFolders.Run waits for the process to exit and fails on a non-zero exit code, as the inline version did. If it doesn't, this test would silently stop checking success. Once the inline code goes, the System.Diagnostics using is no longer needed here. The existing tests that go through RunUpdateManager should keep passing, and a non-zero exit from the update manager should still fail them.